The play scene sets up the win dialog, the word tip dialog and the goods tip prefab with its own inline registrations. A shared dialog setup that covers the same prefabs already exists elsewhere. Keeping two copies means they drift apart in part names and fields, and fixes have to be made twice. The play scene should use the shared win and tip dialog setup. The win dialog should keep its slide-in tween and its title label wherever that shared setup is used.

Right now the play scene registers "Animal_FunctionDialogue/WinDlg/WinDlg" itself. It adds a TweenPosition and a WinPanel, then wires the panel's fields with Part<> lookups on names like "ScoreLabel", "Title", "Star1" to "Star3", "First" and "FirstShared". It also wires the share bubble, heart and good sprites and labels. Next to that it registers the WordTipDlg prefab and the GoodsTipPrefab, with the tip's "Num" label and "Icon" sprite. The Dialogs class already registers the same WinDlg path, but with lowercase child names and Add/Child helpers. So there are two definitions of one prefab.

I plan to drop the inline blocks and call Dialogs.Tips() and Dialogs.Win() in the same spot, so registration order around the other prefabs stays the same. The inline version is not the one to keep, because Dialogs is the place other scenes probably use. Before I switch, Dialogs.Win needs to match what the play scene relied on. It has to add TweenPosition, because the win panel probably animates through it. It also has to wire win.title. I'll add both there.

Some things still need a look. I need to check that Dialogs.Win sets shareBubble and the heart and good fields that the play scene used to set. I need to confirm that Dialogs.Tips covers both WordTipDlg and GoodsTipPrefab with the same fields. In Dialogs, the shared item positions point at the same transforms as first and second, not at separate "Shared" children, so the layout after sharing may move. A test should open the win dialog in play and check that the title, score, stars and the tween all work, and that both tip prefabs still show their text and icon.